The Tools dialog tests are fragile in small but irritating ways. In the GPS tab test, the simulator is started before the try block, and the dialog is also opened before it. If the dialog fails to open, the simulator process is left running, and track.txt and the COM7 file stay on disk. That can spoil later runs. If the simulator fails to start, the cleanup has nothing safe to kill. The constructor also reads the main window only for its side effect, which looks like an unused variable. I want these tests to clean up reliably and to state their intent plainly.

In GpsTabShowsTheReceiversReadings, Process.Start for gpssim and Open("gpsTab") both run before the try. The finally block only covers what comes after them. Suppose Open throws, for example because the tab isn't found or the dialog doesn't appear. Then the simulator keeps running and track.txt and COM7 are never deleted, so a stale COM7 could make the next run's File.Exists wait succeed falsely. To fix it, I declare sim as null outside the try and move both the start and the Open call inside it. The finally then kills and waits only when sim is not null. That guard matters because Process.Start can throw if HP_ROOT is wrong or the binary is missing. An unguarded sim.Kill() would then throw a NullReferenceException that hides the real error. The file deletions stay unconditional, and File.Delete doesn't complain about a missing file.

I could instead split this into two nested try blocks, one for the process and one for the dialog. The single try with a null check is flatter and reads more easily. Dispose already closes any visible Tools dialog, so the dialog itself doesn't need handling in this finally.

The other edits are for clarity. The constructor's var main = App.Main exists only to force the main window, which opens the card, into being. I'm turning it into Assert.NotNull(App.Main) with a comment saying why, so it no longer looks like dead code. Dispose loops over Tools as Form and then casts back. Typing the loop variable as Tools removes the cast. A short comment on track.txt notes the intended heading and speed. The only production change is in a message box, where "operatings" becomes "operations". The tests to check are that a failed Open leaves no simulator behind and no COM7 file.